The checkout dialog and its sibling operator dialogs still reach the enterprise data server through the old `NcEntCl.DataTransfer` types. The data-transfer client, its settings and its result types now belong to the `ZenbeRex.DataTransfer` namespace, and sign-in is no longer that client's job. Until the dialogs follow, the module does not build against the new client. Checking out and checking in should keep working exactly as before, but against the relocated client and settings. The checkout dialog's usings should also be trimmed to what it actually needs.

Today `FrmCheckOut` keeps a `SylarelDataTransfer` and an `EntClSettings` and receives both through its constructor. It stores the server's answer in `Response`, a `CheckOutResult` that stays null until the checkout call returns. When the background work completes with a non-null result, it casts `e.Result` to that type. The download, the extraction of a path such as "C:\in\V7\V7.mdb", `CloseForm` and `CheckOutVersion` all read that field. Every one of these types is spelled with the fully qualified `NcEntCl.DataTransfer` prefix.

The client now lives in `ZenbeRex.DataTransfer`, with the settings under `ZenbeRex.DataTransfer.src`. Login has moved to a separate `ILoginer` that the login form receives, so the client no longer signs anyone in. The simplest fix is to rewrite the qualified names in place: the field types, the constructor signature and the cast. I could import the namespace and drop the prefixes, but that would be a style change beyond the rename, and `FrmCheckIn` keeps the fully qualified form too. A cast with `as` to the wrong type would silently give null rather than fail. So the cast has to name exactly the type the new `CheckOut` returns, or `Response` stays null and the download path breaks. While I'm in the file, `Sylarel.Data.Security` and `Sylarel.Windows.Art` seem to be unused, so I can drop those usings, provided the build confirms it.

`FrmCheckIn` needs the same rename, including `ChangeInfo` from `GetChanges`. Callers that construct these forms probably need updating as well, which still needs a look. A test should check out through the new client and confirm that `Response` is populated and the version folder and mdb path are built as before. A null result should still close the dialog as cancelled.